The admin navigation list has no entry for the free-pool section, so admins cannot open it from the sidebar like the other admin sections. Add it to the admin navigation, placed between Tweaks and Email, so the section is reachable by normal navigation.

Today AdminNavItems is a fixed array of section keys, from Overview through Tweaks, Email, Settings and Security. The admin sidebar probably binds to it, and the selected key probably becomes AdminSection. Other work in this area routes the command palette and the quick-create actions through OpenAdminSection, so sections open the same way from anywhere. A section with no nav entry can only be reached indirectly, and the free pool has none. I am adding the key "FreePool" right after "Tweaks", which keeps related catalog sections together.

The key has to match exactly whatever LoadAdminSectionDataAsync and the view's section templates switch on. I still need to check that a "FreePool" case exists there, because otherwise selecting the entry shows an empty pane. I also need to check whether the label is shown raw or mapped through a display or localization table. A test should pin that AdminNavItems contains "FreePool" between "Tweaks" and "Email", and that opening that section loads its data rather than falling back to Overview.